Sorting this binding list of TemplateNextActions ignores the direction the caller requests. Sorts simply alternate, starting ascending, so a grid asking for descending order can end up ascending. The list should sort in exactly the direction passed in, so bound views show what was asked for.

In the sort override, the caller's pDirection is never used. The PropertyComparer is built from _currentDirection, and after each sort SwitchDirection flips that field, so successive sorts alternate starting from ascending. If a caller asks for descending twice, or asks for ascending after a descending sort, the result depends on how many sorts came before, not on the request. The fix is to assign pDirection to _currentDirection before building the comparer and to drop the SwitchDirection call. The toggling logic could instead stay and the request be compared against it, but that only adds state with no benefit.

Keeping _currentDirection as the stored value now lets any direction property report the last sort. RemoveSortCore still only clears the flag, so its comment should speak of the stored direction rather than the next one. SwitchDirection may become unused, which is worth checking. A test should sort descending twice in a row and confirm both results come out descending, then sort ascending and confirm ascending order.